The POS sale screen cannot add a scanned barcode or typed good code to the bill, and it does not recompute the bill afterwards. A cashier should be able to enter a code and get one line at the right price: the retail price, or today's price promotion (asking which one when several apply), plus the grade's automatic discount. An unknown code should be reported and add nothing. After every change the lines and the bill should be refigured: net, VAT, grade subtotals, the on-top or member bill discount once its minimum is met, the rounding and the labels.

The form's partial class already builds document numbers, and the sale grid probably carries named columns such as Price, DiscAmnt, DiscLock, AutoDiscBase and the Cut* stock fields. But there is no routine that turns a code into a row, and none that totals the grid into the SO sale object. Without them the screen cannot ring up a sale, so I am adding both as private members of FrmPOS. Where the existing handlers expect to call them, and under what names, still needs a check.

For adding a line I rely on the Goods class. It tries the text as a barcode first and then as a GoodCode, and it exposes Found and GetGoodData, so the form needs no SQL of its own for the good. The grade code and its DiscPer come from EMGoodGrade, and the cut location is the lowest LocaID in EMLoca for POSOpt.InveID, falling back to 0. Every row column except FromPrice and the Orig* promotion values is set explicitly, so later code meets a blank cell only there. A missing code shows "ไม่พบสินค้า " with the code and exits before any row is added.

Pricing has two paths. Promotion().GetPromotion is asked with quantity 1 for the branch and sale date. If it returns more than one row, FrmSelectSetPrice lets the cashier choose. Cancelling that dialog gives -1, which means no promotion, and the line falls through to the grade discount; that seems the right reading of a cancel. A promotion line takes RetailPro only when it is above zero. Its discount formula is either a percent applied to the price or a fixed amount, and the line is marked "Camp" with DiscLock 1 so later edits leave it alone. The original price and promotion values are kept for restoring later. The grade's DiscPer is a fraction, so 0.3 becomes "30%". That discount always goes into AutoDiscBase, but it becomes the line's discount only when no full-price on-top is on the bill, which matches the rule AfterEdit applies.

For the totals I walk every row. Each row gets its item number, and a free line is discounted to zero. NetPrice, the ex-VAT amount from SO.VatRate and the VAT amount are written back to the row. The net is added to the grade bucket (S, SPC, KB1, ACC, otherwise A), and undiscounted lines also count toward NetSaleFullPrice. The bill discount base skips the grades the benefit does not cover. When the benefit is full-price only, it also skips any line with a discount. The discount applies only once Netsale reaches MinNetSale. A percent is taken of the base. A fixed amount is capped at the base, so it can never exceed the lines it covers. The rounding amount is what lies above the last multiple of POSOpt.OnTopRound, and is zero when that option is 0.

I considered folding pricing into AfterEdit or recalculating inside the insert. Keeping insert and recalculation separate means quantity edits, deletes and benefit changes can all simply call CalUpdate.

Tests should cover several cases. There should be one for an unknown code, for a percent promotion and a fixed-amount one, and for a promotion with RetailPro 0 keeping the retail price. Others should check that cancelling the choice dialog falls back to the grade discount, and that the grade discount is on or off depending on the full-price on-top. A free line should net to zero. The bill discount should be checked just below and at the minimum, including a fixed amount larger than the base and excluded grades. The rounding remainder should be checked both with OnTopRound set and with it at zero.